The read-only PubSub configuration extensions can list dataset writer locators only one connection at a time. A caller who wants every writer in the configuration has to walk all connection names and merge the results by hand. I'd like a single extension call on IUAReadOnlyPubSubConfiguration that returns the locators for all connections together. Separately, the published-dataset lookup that passes no folder should compile against the current parameter name of the underlying overload.

Today IUAReadOnlyPubSubConfigurationExtension has a per-connection ListAllConnectionDataSetWriterLocators but nothing that covers the whole configuration. I'll add ListAllDataSetWriterLocators as a static extension method. It calls ListConnectionNames, runs SelectMany over the per-connection call for each name, and materialises the result with ToArray. This composes existing members rather than adding a new traversal, so the combined result automatically follows whatever those members do.

I'll give it the same contract as its neighbours. It takes a [NotNull] receiver checked with Always.RequiresNotNull, and it carries [NotNull]/[ItemNotNull] plus [Throws] for ArgumentNullException, UAException and UALogicalException. An error from any connection propagates as-is; I don't catch it, and I don't return partial results. An empty configuration should give an empty array, not null. The output is ordered by connection, in the order ListConnectionNames yields the names, and whether duplicates can occur depends on the per-connection method. The method probably needs System.Linq imported for SelectMany and ToArray, if the file doesn't already have it.

The lookup near the top currently passes folderPath: null to FindPublishedDataSetElement. The sibling overloads in this file use dataSetFolderPath, for example the HasExtensionField call, so I'll rename the argument to match.

Tests should cover several connections with writers and check that the result is their concatenation in connection order. They should also cover a configuration with no connections returning an empty array, and a null receiver throwing ArgumentNullException.